The nape sash band on this character's hair gets its height from HeadScale, so any tweak to head scale also stretches or shrinks the band. The band should keep a fixed height of its own, so that tuning head proportions no longer changes an unrelated hair detail.

Right now the sash band cube uses HeadScale as its Y size. A comment even warns that the band changes whenever that constant does. Every other part of this hair block uses plain literals in head-local units, such as the back panel's 1.60 height and the bead sizes. The band is the only piece tied to a tuning constant. That coupling looks like coincidental reuse, not design. If the head transform is already scaled elsewhere, the band is probably affected twice. I'll give it a fixed 1.1 and drop the warning comment, since it only described the coupling.

I considered adding a dedicated named constant for the band. It seems like overkill for one cube when its neighbours are literals. A check should confirm two things. Changing HeadScale no longer alters the band's size. The band's position, width and depth stay as they are. Other files get the same decoupling of borrowed constants, such as StageH, RSlot and MountCast. Each of those needs a quick visual or gameplay check.